The UST test viewer still takes its viewer contracts (test viewer services, viewers, test comments, test settings) from the general user-interface contracts. It should take them from the test-viewer contracts that the other test viewers now use. This keeps the viewers consistent and lets the UST viewer build once those contracts move.

This UST viewer file pulls its test viewer service interfaces and its viewer, test comment and test settings contracts from namespaces under QuareVel.UserInterface.Contracts.Gui. It also imports QuareVel.UserInterface.Model.Entities.AudiologyManagement. The same contracts now live under QuareVel.TestViewer.Contracts. The DPOAE threshold viewer and the new ETF and Magic audio viewers already import them from there. For this file I only need to point the four contract usings at the new namespaces, assuming the type names are unchanged. I will keep QuareVel.UserInterface.WindowsForms.Extensions, which the new viewers still use.

I plan to drop the AudiologyManagement model using. It looks unused here, but I need to confirm by building. If some type from it is still referenced, the build will say so, and I will have to look at how the DPOAE viewer switched to the JALROVEX model. A successful build is the main check. Beyond that, a smoke test that the UST viewer still constructs is enough.